In GetUserLastUnlockedSeason, the parameter is called `stars` even though the value is compared against crown thresholds. A local named `season` also holds a season's first match, not a season. The names should match what the values are, so readers aren't misled. Behavior must not change.

GetUserLastUnlockedSeason walks through Seasons in order. For each one it takes GetFirstMatch() and stops as soon as the passed value is less than or equal to that match's CrownsRequirement.CrownsToUnlock. Otherwise it sets newID to i + 1, starting from 1. The comment already talks about crown thresholds, but the parameter is called `stars` and the local is called `season`. Both names are wrong: the value is a crown count, and the local holds a match. Someone reading the code could think stars and crowns are separate currencies, or mistake a match for a season.

I'll rename the parameter to `crowns` and the local to `firstMatch`. The comparison, the loop and the fallback to 1 all stay exactly as they are, so the result is the same for every input. That includes a value equal to a threshold, which still breaks out of the loop. Callers probably pass the argument by position. Any caller that uses a named argument `stars:` would stop compiling and needs a check. No behavior changes, so no new test is needed. The existing examples in the comment should still pass.